The QA run tests and the capture run tests each carry their own helper for launching the player program as a separate process. That helper passes the switches, sets up a fresh capture folder and config folder, waits for the player to quit and reads the JSON reports it writes. The two copies have drifted apart. They use different temp roots, different timeouts, different cleanup, and only one of them sends standard input. I want a single way to run the player from tests, used by both suites, so that fixes and behaviour stay consistent and new process-based tests don't add a third copy.

QaRunTests has a private nested Run class that holds the exit code, stdout, stderr, the capture directory and the config directory, and it deletes both folders on Dispose. A static Player(params string[]) starts "dotnet" (or DOTNET_HOST_PATH) with player.dll. It replaces "{D}" in each switch with the capture directory, always appends -captureDir, and points XDG_CONFIG_HOME at the config folder. It closes stdin without writing anything, reads stderr asynchronously and stdout synchronously, and asserts the player exits within 120000 ms. Its temp folders sit under "ralbelor-qa". CaptureRunTests does the same job differently. It takes an input string that it writes to stdin, puts the config inside the capture folder, waits 60000 ms and then kills the process and fails, discards the output, and deletes the folder by hand at the end of each test. If an assertion fails first, that cleanup never runs.

The need is a single shared runner. The QA version is the better base: it is disposable, so cleanup happens even when an assertion throws; it keeps Out and Err for diagnosis; and the {D} substitution means switches like -reportPath don't have to build paths by hand. CaptureRunTests needs stdin input, so the shared runner has to accept an input string ahead of the switches. I'll make it a sealed PlayerRun class in the shared test helpers file next to Play. It takes (string input, params string[] switches), does the launch in its constructor, and offers Report(name) for parsing a JSON file from the capture directory. Initialising Dir and Config in the field initialisers means both exist before the switches are rewritten. The temp root becomes "ralbelor-tests", matching what the capture tests already use.

I chose a class over a static method returning a tuple because `using var run = new PlayerRun(...)` gives deletion on every path. I'm not keeping both timeouts. The shared runner uses 120000 ms and only asserts; it doesn't kill. A hung player will therefore fail the test, but the process may keep running. That was already true of the QA tests, so it isn't a new risk for them.

There are edge cases to watch. Since -captureDir is now always appended, callers must stop passing it themselves, or the player would see it twice. The capture tests have to drop their explicit `-captureDir, d` and use "{D}/..." for report paths. The QA tests pass "" as input, which writes nothing and then closes stdin, the same as before. The old capture runner discarded output without using it; the new one reads stdout to the end while stderr drains asynchronously, which avoids a pipe deadlock. The config folder is now separate from the capture folder, so any capture test that read config files from inside the capture folder would need checking, though probably none do.

Within QaRunTests the edits are mechanical. Each Player(...) call becomes new PlayerRun("", ...), each Report(run, name) becomes run.Report(name), and the nested class and its helpers go away. Checks like run.Config used for the PlayerPrefs path still work because PlayerRun exposes Config. CaptureRunTests needs the same conversion, plus exit-code asserts switched to run.Exit.

No new test is needed, since the existing QA and capture tests exercise the runner directly. What they should pin down is unchanged: the exit codes (0, or 2 for the halftime review), the report counts, and that reports and screenshots land in the capture directory substituted for {D}. Running both suites and confirming that no temp folders are left behind after a failing assertion would check the cleanup.